The whole-port direction masks for ports A through H decide each pin's bit by comparing its PORTDIRS value with a bare 0, and in some places with default(PORTDIRS). That ties the mask to the enum's numbering instead of to what a direction means. Readers have to know which member happens to be zero to tell what a set bit stands for, and if the numbering ever changes, wrong masks reach the device without any warning. A bit should be set exactly when its pin is not configured as an input, and every place that builds these masks should follow that one rule.

Each routine here packs eight pin direction fields into one byte, or four for port H. Pin n goes to bit n. The result is assigned through a property such as PORTADIRS or PORTCDIRS, and that setter sends the whole mask to the device. Each routine runs only when deviceError is nonzero. A bit is 1 today when the pin's field does not equal 0. Because C# lets the literal 0 convert to any enum, this compiles, but it really tests "the member whose underlying value is 0". The mask is right only if that member is the input direction.

That is the root issue. The mask means "which pins are not inputs", yet the code states it as "which pins are nonzero". I am not fully certain how PORTDIRS numbers its members, so I can't say whether current masks are wrong or only unclear. Either way, the meaning depends on a numbering choice made elsewhere. The same mask is also built in other places. The per-pin setters for ports C and D compare with 0. The port E setters use the inverted form, == 0 ? 0 : 1. The port B setters compare with default(PORTDIRS). These three spellings all depend on the zero member.

My plan is to compare every pin with PORTDIRS.INPUT: "!= PORTDIRS.INPUT ? 1 : 0" in most places, and "== PORTDIRS.INPUT ? 0 : 1" where a file already uses the inverted form. I considered two other options the code hints at. Casting each field to int and testing the low bit would tie the mask even more tightly to the numbering. default(PORTDIRS) is just the zero member under another name, so it fixes nothing. Comparing for equality with an output member looks natural, but if the enum has more than two members, any other non-input setting would be dropped from the mask. Testing against INPUT keeps "anything not an input" as 1, which matches how the current code treats nonzero.

Some things stay as they are. Bit positions, shift amounts and the deviceError guards do not change. Port H still packs only pins 0 to 3, so bits 4 to 7 stay zero. The per-pin calls such as SetPortCBitCfg and SetPortEBitCfg still pass Convert.ToInt32 of the enum, so the hardware layer still gets the raw PORTDIRS number, not a 0/1 flag. That asymmetry is untouched. The comments in this file still talk about pins being "nonzero", for example "only pin 2 nonzero gives 4". They probably need rewording to say non-input, and I need to check them for that.

The other work is consistency. Every site that builds a direction mask has to use the same comparison, otherwise a whole-port refresh and a per-pin setter could disagree about the same pin. That covers the port B, C, D and E per-pin setters and probably the setters for the remaining ports too. I will search the project for any remaining "Dir != 0", "Direction == 0" or default(PORTDIRS) comparisons on these fields.

A test should set all pins of a port to INPUT and check that the mask sent is 0. It should set only pin 2 to a non-input value and expect 4, and pins 7 and 0 and expect 0x81. It should check that port H never sets bits above 3. It should also confirm that the whole-port routine and a per-pin setter give the same mask for the same field values. If possible, it should run those checks whatever numeric value INPUT has, so that the result depends on the direction and not on the numbering.